The touch-rotation handler repeats the same clumsy four-step update in every branch: it reads the object's Euler angles, copies one axis into a throwaway float, re-reads the angles into a vector, writes the float back and assigns. Each branch uses different scratch names (uu/debu, kx/bix, a/pos, b/pos). This repeats across all five controlled objects and across the sibling rotation script. The handler should be easier to read and keep consistent, with each step saying plainly "turn this axis by this amount." Rotation behaviour and finger-anchor handling must stay exactly as they are today.

Today each Moved touch checks the horizontal and vertical distance between FirstTouchPosition and LastTouchPosition. Past 4 px horizontally, the target's y Euler angle moves by 2 degrees. Past 2 px vertically, z moves by 1 degree. The anchor is then reset to sit 3 or 1 px from the finger. This logic is copied for obje through obje5. In every copy the angle change takes several statements: a float holding the new axis value, a separately declared Vector3 filled from a second read of transform.eulerAngles, an overwrite of one component, and the assignment back.

Nothing here is broken. The cost is readability. Two reads of eulerAngles and an extra float hide what is a one-axis increment. The scratch names are unclear and vary from branch to branch, so it takes effort to confirm that all twenty branches do the same thing with different signs and axes. That matters when someone wants to tune a step size or a threshold and has to find every copy.

I plan to keep the edit small and local. I read the angles once into a Vector3 named angles, adjust one component with -= or +=, and write the vector back. The result is identical: both reads happen back to back with nothing changing the transform between them, and the arithmetic on the component is the same. A larger rework could fold the five per-object blocks into one helper that takes the target transform. The repetition invites that, but it would also touch the branching on touch positions and the anchor updates. I'd rather leave that for a separate step so this one stays purely cosmetic. The thresholds, step sizes, anchor offsets and explanatory comments all stay as they are.

Wrap-around is the edge case to think about. Unity probably hands back eulerAngles normalised to 0–360 and may re-derive them from the quaternion after assignment, so near 0 or 360 the value read back can jump. That behaviour is the same before and after, because the values written are identical. I'm not trying to change it here. Scoping is the other edge case. Every branch now declares a local called angles inside its own braces. The old code already reused pos in sibling blocks, so siblings are fine, but C# rejects a name that shadows one in an enclosing scope. I still need to check that nothing further out in Update already declares angles.

The sibling script ekranicevir3 carries the same duplicated pattern and gets the same treatment, with the same variable name, so the two read alike. Any other rotation scripts in the project probably follow the same template and are worth a look for consistency, but I won't assume they exist or need it.

Since behaviour should not change, a test should fix the current outcomes for each branch. Starting from a known rotation, a horizontal move past the threshold changes only y, by minus or plus 2 depending on direction. A vertical move changes only z, by 1. x is never touched. FirstTouchPosition ends up at the same offset from LastTouchPosition as before. Running that for each of the five objects, in both scripts, and comparing against the current results would confirm the cleanup is faithful.